The long and float branches of TinyProtocol's value reader carry casts that do nothing, which clutters the code and may trip analyzer warnings. Tidy these conversions so they read cleanly, while every decoded value keeps exactly the same type and value it has today.

When the requested type is long or float, the reader checks the head tag. For I32 it returns either `small - 1` or the result of ReadI32(). For I64 or SINGLE it returns ReadI64() or ReadSingle(). In the I32 case, the first branch of the conditional is already cast to long or float, so C# promotes the int from ReadI32() to that type. The extra cast on the second branch is redundant. ReadI64() and ReadSingle() probably already return long and float, so their casts are probably no-ops too; I'll confirm their signatures before dropping them.

The main risk is the boxed type, since this method likely returns object. If a conditional ended up typed as int, a caller unboxing to long or float would fail. That is why I keep the `(long)small-1` and `(float)small-1` casts: they fix the conditional's result type. A test should decode longs and floats sent as small I32, full I32, I64 and SINGLE, and assert both the values and that the runtime types are Int64 and Single.